Two problems exist in the desk client form. When the user cancels closing the form, the unit of work is still committed and disposed, so the form stays open with no unit of work behind it. Separately, a ticket built from a transfer's stored ticket id is not refreshed when it is stale, so the upload fails where it could recover.

In the closing handler, the earlier code can set e.Cancel, but the block that commits and disposes _uow runs whenever _uow is non-null. It ignores whether the close really goes ahead. So a cancelled close leaves a live form whose _uow is null, and later work against it probably fails. I only want to commit and dispose when the close proceeds, so I guard the block with !e.Cancel. I keep the rest of the commit-once logic as it is. A cancelled close then keeps _uow intact, and a real close still commits and nulls it.

In the upload path, one branch rebuilds a Ticket from sf.Transfer.Ticket and passes tryToRefreshTicket by ref into _UploadContent. That id may be old, so this branch should ask for a refresh. I set the flag to true there.

Tests should check that cancelling a close keeps _uow usable and commits nothing. They should also check that an upload using a stored ticket id tries a refresh. How _UploadContent uses the flag still needs a look.